When RIS publishes an order-medical-attachments-updated event, the PACS handler cannot resolve the order's tenant. Tenant names differ from their ids (for example "ris-…"), and the lookup probably returns no tenant, so the attachment sync fails instead of running. Attachment updates for RIS orders should reach the matching tenant's studies. The handler's file service dependency should also resolve to the shared file-management service unambiguously.

`HandleEventAsync` calls `TenantStore.FindAsync(eventData.TenantId.ToString())`. The string overload of the tenant store looks a tenant up by name, not by id. Only a tenant whose name happens to equal its Guid text would match. For real tenants the call probably returns null, and the handler then reads `tenant.Id` inside `CurrentTenant.Change`, so the event fails before any unit of work starts. The event already carries the id, so the fix is to use the id overload and pass `eventData.TenantId` directly rather than converting it to a string. I do not want to look the tenant up by name, because the event gives no name to look up.

The `SharedFilesAppService` property is typed as a bare `IFilesAppService`. The files domain is gaining more types, so that name is probably becoming ambiguous in this file. I will spell out `AbpExt.FileManagement.Files.IFilesAppService` on both the property and the service lookup, so the intended shared service stays the one resolved. Other places that use the bare name still need a look.

A test should create a tenant whose name is not its id, publish the event with that tenant's id, and check that the attachments land on the study in that tenant.